Career matches currently cost nothing, so the lives system has no effect on play. Starting a career match in the single player state should use up one life, unless unlimited lives are active, so that lives actually limit career play and refills matter.

Right now SinglePlayerLogic.Init hooks MatchLogic.OnDeinit to HandleMatchEnded and hands StageManager.GetMatch() to _MatchLogic.Initialize. Nothing touches EnergyManager, so a career match never costs a life. I will charge the life at state entry, before the match is initialized. That is the single point every career match passes through. The alternative is charging in the Play button handler, but then any other route into "Single Player" would skip the cost. I only charge when StageManager.CurrentMatchType is MatchData.Type.Career and pIsUnlimitedEnergyOn is false, and I call AddEnergy(-1, false, true). I am not sure what the two flags do, so I still need to check them in EnergyManager.

Other match types must stay free. Init does not block a match when lives run out. The menu's Play button handles that by showing the lives panel when EnergyCount is 0 or less and unlimited lives are off. The top bar's lives label updates through OnEnergyUpdate. A test should check three things: a career match lowers EnergyCount by one, unlimited lives leave it unchanged, and a non-career match leaves it unchanged.